The setup form no longer builds against the current framework. Several framework enums, constructors and helper methods it uses have been renamed or now take extra parameters. The name CBaseForm also resolves ambiguously, and OriginalLoaderConnectionInfo now starts out null, so copying into it no longer works. The setup screen needs to compile and behave as it does today: the install-server button, backups, log truncation, the authentication checks, default user creation, license settings and user report export. Until it builds, setup cannot be shipped with the updated framework.

The setup form calls many framework types that have changed shape. It compares against CDatabaseType.MSSql in three places: when enabling btnInstallDatabaseServer, and twice in the backup logic, where it seeds LocalMSSqlServerConnection and guards the per-database loop. It passes CProjectInfoState.None when it builds CommonProjects and CAuthenticationType.U to CBaseForm.Helper.CheckAuthentication. It runs the log count and truncate through CCommandExecuteType.ExecuteScalar and ExecuteNonQuery, and it checks CCreateDefaultUserResult.AlreadyExists. For the user report export it combines CUserDataTableType.Part and Table. All of these names now exist in the framework only under new names. My job is to follow them, not to change behaviour.

Each rename maps one to one. MSSql becomes MSSqlServer, None becomes Nothing, U becomes UserInformation, ExecuteScalar becomes Scalar, ExecuteNonQuery becomes NonQuery, and AlreadyExists becomes Exists. The export flags become Reports and DataObjectReports. I'm updating the nearby comment there so it says part reports and data object (table) reports, which keeps the pairing readable. I should still confirm that the new flag values combine with a bitwise OR the same way the old ones did, because ExportUserDatas probably tests the individual bits.

Three calls gained parameters. The CDbServerConnectionInfo constructor used for the default local instance takes two more arguments, SqlBuilder.GetAggregateValueSelect takes a third, and CLicenseWindowsHelper.Show takes a third. In every case I pass null. I'm assuming null means "no extra input" and gives the old default. For the aggregate, that would be no filter on the count, and the log count must stay a count of all rows. I'll check each framework signature to make sure null is accepted there and isn't treated as an error. I could add overloads in the framework instead, but that belongs to another project. Matching the new signatures here keeps this change limited to adapting to it.

OriginalLoaderConnectionInfo is now null until it is set. So calling Settings.ConnectionInfo.CopyTo on it would fail with a null reference. Instead I assign Settings.ConnectionInfo.Copy() to it, which gives the loader its own snapshot, just as the old copy into an existing object did. The comment gets updated to mention the null-until-set state. Anything else that reads OriginalLoaderConnectionInfo before this point probably needs a null check, and I'll search for other uses.

The bare name CBaseForm now matches more than one type among the namespaces this file imports. I'm adding a using alias that points it at Framework.Project.Windows.CBaseForm. That is less noisy than fully qualifying each of the three CheckAuthentication calls, and it keeps the call sites unchanged. Other files in the setup project may hit the same ambiguity, and they also need to compile.

For verification, the most important thing is that the project builds. Beyond that, a quick check should confirm a few behaviours. The install-server button is enabled only for the SQL Server type. With the Express edition, the default connection still targets the LocalDB instance. The truncate-logs flow counts rows, then truncates and shrinks. Exporting user reports still includes both report kinds. After the loader list is built, OriginalLoaderConnectionInfo is non-null and a separate object from Settings.ConnectionInfo.